The production tool in the main window's menu has no test coverage. It should stay hidden for ordinary users and appear only once the program knows it runs at the makers (Cyladex). When opened, it should list the central units. A regression test should pin down both behaviours so a later change cannot expose the tool to customers or break its unit list.

The existing configuration tests drive the real program through ProgramRun.Run and reach menu entries by name through Menus.Item and Menus.Click. I want one more test in that style. It first asserts that productionToolStripMenuItem is not Available. Then it sets ClsGlb.AT_CYLADEX to true and clicks tsbProsoft. I expect that click to refresh the menus so the item becomes Available, though the menu code still needs a check to confirm this. The global flag must go back to false in a finally block, or it leaks into every test that runs after this one.

Opening the tool is the tricky part. FormProduction probably opens beside the main window rather than as a modal, so the click returns before the form exists. Instead of a fixed sleep, I pump Application.DoEvents in a bounded loop until the StartNew handler has captured the lsvUnits item texts and closed the form. The test then asserts that exactly one unit was read, and that its text contains "Central unit A" from the fixture configuration.